The plugin base class's logging helpers (LogInfo, LogException and the Trace overloads) forward to manager methods and overloads that the manager should not be relied on to provide. Plugins then fail to build or do not log as intended. These helpers should log through the manager's ordinary message and exception paths, so that plugins can keep calling them unchanged. The doc comments should state the string.Format brace rules.

Today each helper hands its arguments to a manager method of the same name: _manager.LogInfo, _manager.Trace in three shapes, and _manager.LogException(ex, traceSource). I want to rely only on what the manager is meant to offer for this: Message(message, args), LogException(ex) and LogException(message, ex). So LogInfo goes through Message, and Trace(ex) and Trace(message, ex) map onto the two LogException forms. Trace(message, args) maps onto Message. The exception helper already writes traceSource into ex.Data["TraceRootClass"] before logging, so the trace source still travels with the exception. Dropping the second argument loses no information.

I could add matching overloads to the manager instead. But that widens its surface for no gain, because these helpers add no separate level or trace channel. The doc comments should say plainly that LogInfo and Message reach the log at the same level, and that Trace logs exactly as LogException and Message do. The summary on the message helpers should warn that the text goes through string.Format with args. Literal braces must be doubled, and a placeholder index beyond args throws FormatException. The Trace overload that takes InfoLogLevel keeps its current routing, which I still need to check. I also bring ValbeZa.Helper into scope. Tests should pin three things: LogInfo and Message produce identical entries, Trace(ex) behaves like LogException(ex), and the exception helper leaves TraceRootClass set on ex.Data after logging, replacing any earlier value under that key.